When I drag to deselect part of an existing calendar selection, the day I started the drag on is removed as well, so the day I anchored on ends up deselected. A deselect drag should leave its pivot day selected and remove only the days past it up to the drag end, matching the user's anchor.

When the selection changes, the code clones the initial selection into curSel and then calls internalRemoveDates from an adjusted pivot up to selectItemDate. Today the offset is on the wrong branch. When select is true the start becomes pivotDate.AddDays(pivotSize), and when deselecting it uses the raw pivotDate. The comment says pivotSize is 0 from the public overload, so selecting is not affected by that path. For a deselect drag, though, the raw pivot is removed together with everything else, and the anchor day is lost. I will swap the branches so deselecting starts removal at pivotDate.AddDays(pivotSize) and selecting uses the raw pivot. I will also correct the comment.

The test should select 1 through 10 December 2026, apply a deselect change from the 5th to the 8th with a snapshot, and assert three things. The 5th stays selected, the 6th is gone, and the 9th, past the drag, is still selected. Whether pivotSize carries the right sign and size for each drag direction on the internal path still needs a look.